When persistent controls are detached from a form or container, some nested controls are skipped or an enumeration error occurs partway through. Every persistent control in the tree, and in a given collection, should be reliably detached in one pass.

Both loops walk a live `Control.ControlCollection`, either `control.Controls` or the `controls` argument, and call `RemovePersistentControlFromParent` on each item. That call probably takes controls out of their parent's collection, sometimes the very collection being enumerated. WinForms collections shift their indexes on removal, so the enumerator either skips the next sibling or throws because the collection changed. Enumerating a snapshot instead fixes this. `Cast<Control>().ToList()` copies the items up front, so removals no longer disturb the loop. I prefer that to rewriting each loop as a reverse index loop, because it leaves the recursive structure and the null-guard early return unchanged.

`Cast` and `ToList` need `System.Linq`, so the usings at the top of the file still need a check. A test should put two or more adjacent persistent children in a container, plus a nested one, and assert that all of them end up detached without an exception.